The weather station "nagy" node queues its full-status request using an enum that sits deep in the database manager (ParancsType.FullStatusKerdes). Other devices are moving to one shared command set. This node should queue the same status request through that shared command set, so command codes are defined in one place and stay consistent across devices.

Right now there are two places in this node's code that build a ParancsRepository and call InsertParancs with an empty argument string and zero. One queues a command for a single device looked up by bid in DataSources.Instance.Eszkozok. The other loops over listKuldes and queues one command per device. Both cast TalsaTix.DatabaseManager.Parancs.ParancsType.FullStatusKerdes to uint. The Infopult and Bazis devices are being moved to the shared Command enum (SEND_DATAS, WEATHER_STATION_INSTALL), so this file should use Command.STATUS in the same way. That way no device reaches into a per-module enum for its command codes.

Only the command argument changes. The repository setup, the empty string and the zero stay as they are. The main risk is the numeric value. If Command.STATUS does not cast to the same uint as FullStatusKerdes, the queued rows will mean something different to whatever consumes them, so I need to confirm the two values match. A test should check that both the single-device path and the list path store the same command code as before, once per device.